The import device type enum has a member called WebCam, but that device type actually covers any video capture source, and every handler for it is already named around "video capture". The mismatch makes the code confusing and misleading for anyone adding devices or reading stored data. The enum member should be renamed to VideoCapture so the type name matches what it represents. All code that dispatches on device type should keep behaving exactly as it does now.

In this data access class, four places switch on the device type: delete, insert, update, and extraction from a reader, where the stored integer is cast back to ImportDeviceType. Each switch has two cases. SnapScan goes to the SnapScan helpers, and WebCam goes to DeleteImportDeviceVideoCapture, InsertImportDeviceVideoCapture, UpdateImportDeviceVideoCapture and ExtractImportDeviceVideoCapture. The helpers already say "video capture", so only the enum member name is out of step. Once the enum member is renamed in its own file, these case labels will no longer compile, so I update each one to ImportDeviceType.VideoCapture and change nothing else in the switches.

The important edge case is the read path, which casts a stored integer into ImportDeviceType. If the rename keeps the member's underlying value, existing rows still map to the video capture branch. If the value shifts, those rows would fall through both cases and l_ImportDevice would probably stay null and be skipped. So I need to keep the numeric value stable, ideally by setting it explicitly in the enum. Other references to WebCam across the project, such as UI code, device factories, or anything that persists the name as a string, also need a look. A test should round-trip a video capture device through insert, load, update and delete, and also check that a row stored with the existing numeric value still comes back as a video capture device.